GPI routing reports its outcomes with its own set of result codes, while the MIDI and DSP modules are moving to one shared vocabulary for the same situations. A caller that routes across modules cannot treat "the source doesn't exist" or "the route was refused" the same way everywhere. A missing GPI destination is even reported as an invalid destination number, which misdescribes the problem. Making and unmaking a GPI route should report an unknown source, an unknown destination, a general failure or success in the same terms as the other IO modules, so callers can handle results uniformly.

Today MakeRoute returns SourceNotFound when the source address can't be resolved. It returns InvalidDestNumber when the destination can't be resolved, and a comment states that mapping. If the destination's SourceSummer refuses the AddSource call it returns GpiFailure, and on success it returns OK. UnmakeRoute follows the same order of checks and uses the same four codes, returning GpiFailure when the route can't be unmade. None of these names line up with what the MIDI and DSP routing code is being moved to, and InvalidDestNumber is simply wrong for a destination that was never found.

The fix is to return the shared outcomes: UnknownSource, UnknownDestination, GeneralError and Ok. I could keep the GPI-specific codes and translate them at some caller boundary. That would leave two vocabularies alive and put the knowledge of the translation in the wrong place. The point is that every IO module speaks the same terms, so GPI should return them directly, the way the MIDI module now does for its equivalent failures. The comment about the missing destination, and the one about a refused route, need rewording so they describe the new codes rather than the old ones.

Some behaviour stays put. The source is still checked before the destination, so when both are missing the result is an unknown source. The trace messages keep their text and severity. A failed add and a failed removal both become GeneralError. Callers can only tell them apart by which method they called and by the log text, which matches how the MIDI module treats the same pair. Anything elsewhere that compares against SourceNotFound, InvalidDestNumber, GpiFailure or OK needs a look. Those members are probably going away as the result type is consolidated, so the build should flag the remaining uses.

Tests should cover each branch of both methods. An unresolvable source gives UnknownSource. An unresolvable destination with a valid source gives UnknownDestination. A summer that refuses the route gives GeneralError. A normal route and unroute give Ok. A case with both addresses invalid should confirm that UnknownSource still wins.